In the connection check, the loop over a power object's box colliders names its variable as if each one belonged to a power switch. The loop handles generic power objects, so the name misleads readers. It should name what it holds, with no change in behaviour.

In the connection detection, I get every BoxCollider on powerObject and loop over them, checking whether the connector's bounds (from ch's BoxCollider) intersect each collider's bounds. If they do, I walk mainScriptRef.powersArray to light every source and recheck its connections. The loop variable is called switchCollider, but the array is powerObjectColliders from a generic power object. Nearby comments say "power switch", and sourceSwitch is used in the inner loop. All of that makes it easy to confuse this collider with the switch objects iterated just below.

I'm renaming it to powerCollider so it matches powerObject and powerObjectColliders. The name appears only in the loop header and the Intersects call, so those are the two places to update. Nothing else references it, and the logic stays identical, so no new test is needed. Existing connection behaviour should simply remain the same. I'm leaving the surrounding "power switch" comments alone for now.